In the tree of lists, selecting a node by code or keyboard after a real click replays the old mouse coordinates, so the node toggles again and the list contents change unexpectedly. A mouse-up with no node selected, for example after deleting the last list, crashes. Selection should only toggle on a genuine icon click.

CheckClick reads treeView1.SelectedNode and compares its Bounds with the x and y saved by treeView1_MouseUp. It calls Selectionner only when the point lies inside the node's height and within 16 pixels left of the text. Those coordinates are never reset, so a later selection that reaches CheckClick without a fresh mouse-up probably reuses stale values and toggles the node a second time. I will reset x and y to -1 right after Selectionner so each click is used once. I prefer that to clearing them in every selection path, because it keeps the fix in one place. CheckClick also reads tn.Bounds directly, so a null SelectedNode throws. I will guard against null.

For tests, I will extend the uncheck test in the existing file. After the click that leaves Pommes unchecked and the list empty, I select "Légumes" and then "Fruits" again, and assert that the list still has 0 rows. In the delete-list test, after the last list is removed, I raise treeView1_MouseUp by reflection at (5,5) and check that nothing throws and the parameter assertions still pass.